Opening a game's detail screen crashes when the user has no ticket for that game. The same happens when the game id is not one the detail view knows how to display. In the first case the user should see a short message saying the play could not be found, and the screen should close cleanly. In the second case the screen should simply stay without a game view instead of crashing.

When the ticket has to be fetched instead of arriving through the intent, the code loads all tickets with `ObtenerBoletos`. It sorts them by `Creado_el`, reverses the list so the newest comes first, and calls `First` with a match on `JuegoId`. If none match, `First` throws. Even if a lookup path ever left `move` null, the next call, `ObtenerInvitaciones(move.Id, ...)`, would dereference it. I'll switch to `FirstOrDefault` so the newest matching ticket is still chosen. After that I'll add a single null check on `move` before the invitations call, because that one check also covers an empty ticket list. In that branch I dismiss the progress dialog `pr`, show a long Toast ("No se ha encontrado la jugada"), call `Finish()` and return. The dialog has to be dismissed first so it doesn't leak when the activity closes. Only the last two lines of the comment above change.

In `LoadFragment`, the switch on `juegoID` leaves `frag` null for any id it doesn't list, and setting `frag.Arguments` then fails. I could add a default case that finishes the activity. But the dialog is already dismissed at that point, and returning early is the smallest change, so after `pr.Dismiss()` I return when `frag` is null. Tests should check two things. First, fetching for a game with no matching ticket shows the toast and finishes without calling `ObtenerInvitaciones`. Second, an unlisted `juegoID` loads no fragment and does not crash.